The rack-system screen (UserGestellsystem) no longer builds against the current project and roof model. It reads the terrain category through the site object and the address through a getter. It takes the PV module from the old draft object and calls a rail setter and a hook check that no longer exist under those names. The screen should again read the terrain category, country, current roof module and rail from the current model. It should then offer the same wind profiles, roof hooks and pictures as before, so users can configure the rack.

Today the screen's terrain-category handler gets its value from g_projekt.getStandort.getGelaendekategorie and the country from g_projekt.getAdresse.getLand. It turns both into text, and the Select Case branches compare that text with "1", "2" or "3". The project now exposes the category directly as getGelaendekategorie, which needs getValue to get the number, and the address as the Adresse property. So I am changing the reads and keeping the CStr text comparison, so every Case string still matches.

In the support-rail handler, the module still comes from g_entwurf.getModul. The roof being drawn is what matters now, so I take PVModul from ModPVscout.getAktuellesDach() and cast it as before. setDachhaken now lives in a partial class. It reads the current roof itself and returns early when there is none, but the caller reads .PVModul of getAktuellesDach() before setDachhaken runs, so a missing roof would still throw there. I should still check that getAktuellesDach() cannot return Nothing here before .PVModul is read. The rail is applied through SchieneUebernehmen instead of setTraegerProfil, and I need to confirm that it does the same thing.

Two smaller fixes. setzeBildSchienenTyp names System.Windows.Forms.PictureBox in full, matching how the picture-box fields are declared in the partial class. The hook picture calls istStockSchraube instead of isStockschraube, and I need to check that this name exists on the hook type. A test should pin down three things: that category "1" with an empty country offers the DE mixed profile, that changing the rail with no current roof does not fail, and that each hook kind shows its picture.